Before signing in, opening Settings and then the name picker or a locked avatar row's unlock screen can throw, because the player has no profile yet. Both screens should open normally, with the unlock price visible and no payment possible, and without engine exceptions.

When no one is signed in, `state` is null. `NamePicker` reads `state["profile"]` to find which name button to highlight. `ChooseAvatar` reads it as well, to decide whether the profile's gold covers the price. Indexing a null `state` throws, so the Settings gear leads to a crash before sign-in. I make both reads null-conditional (`state?["profile"]`). That way `S` and `I` get a null token and return their defaults: no name is highlighted, and gold comes out below the price, so "پرداخت و انتخاب چهره" stays disabled. I probably need to check that `I` and `S` really accept a null token.

I'm not blocking Settings before sign-in. The list of names already has a fallback for a null `state`, which suggests browsing is meant to work. The test goes into HomeTests and needs no sign-in. It opens the name modal through "تغییر نام • ۱۰ سکه", comes back, opens Avatar 18 and sees "با پرداخت ۸۰۰ سکه". It asserts that the pay button can't be tapped and that `Engine.Exceptions` is empty.